The devil how-to screen builds its race list from the wrong races. Whether a race has a fusion partner is checked by loop index instead of by that sort id's race, and the stored ids are off whenever a race is skipped. The list should contain exactly the races that actually fuse, in sort order.

Right now the loop runs i from 1 through 33 and probes model_.chart.GetRaceType(i, j) with i used as a race id, even though the loop means to walk sort ids. When a race counts, it adds Context.FindDevilRaceIdBySortId(races.Count). So the probe checks one race and the stored id belongs to another. Once any earlier sort id is skipped, races.Count falls behind i. From then on every following entry shifts to a neighbouring sort id, and the race that was really empty can still slip into the list. The double-fusion chart Setup has the same pattern and needs the same fix.

My fix is to resolve race_id from sort id i once, before the inner loop. I use it both for the probe and for the value I add. Then the check and the stored race can no longer disagree. I could keep races.Count and fix only the probe, but that still mislabels entries after any gap, so I won't. Entry 0 stays the special race added before the loop. A test should use a chart where an early sort id has no partners. It should confirm that race is left out and that the races after it keep their own ids, in sort order.